The purchase requisition plug-in should send every bill it is given. Today, when the source rows carry more than one hid, it builds a requisition only for the first row's hid. Rows with any other hid are dropped without an error. For example, hids "A","A","B" produce one bill with the two "A" lines, and the "B" row is lost. The wanted result is one requisition per distinct hid, each holding exactly the lines of its own rows, all in the same BatchSave request. An empty table should still send an empty model.

Right now AlleTraBatchSave turns each source row into its own head with one entry line. It then takes obj.Model.FirstOrDefault(), clones that head into head1 and collects every head whose hid equals head1.hid, using an exact string compare. It adds their lines to the clone, and only that one bill goes into tempSaveObj. Nothing looks at the remaining hids, so a multi-bill read sends a partial result and reports nothing. The sibling save plug-ins follow the same first-row-only pattern and are moving to one bill per hid, so this plug-in should match them.

The smallest fix keeps the existing clone-and-merge body and replaces the single-head guard with a loop over obj.Model.GroupBy(r => r.hid).Select(g => g.First()). That runs the same merge once for each distinct hid's first head. Header fields still come from that hid's first row. GroupBy keeps the order in which hids first appear, so the bills follow the source order. For an empty table the loop simply does not run and the empty Model is still sent, which matches today's null case. I need to confirm that adding head1 to tempSaveObj.Model happens inside the loop, not once after it. Otherwise only the last hid would be sent.

The line list includes the first head itself, so each line should arrive in the clone exactly once only if Clone gives a head without lines. The current comment already flags that duplication depends on how Clone copies FEntity. I need to check Clone, and probably make it start the head with an empty FEntity. The update also covers the class and method summaries and the comments describing the "A","A","B" case. A test should feed hids "A","A","B" and expect two heads: A with two lines, B with one, and no repeated line. It should also cover an empty table giving an empty model.